Every time a bot's weapon-change sync runs, a further reload handler is attached to the current weapon's magazine. The same magazine can end up with several handlers, so one reload sends duplicate reload sync events for the bot. Each magazine should produce one reload sync per reload.

Right now, when the bot has a weapon, the weapon-change method subscribes a lambda to `bot.WeaponsContainer.CurrentWeapon.WeaponMagazine.OnReload` without any condition, and the lambda calls `OnBotWeaponReload(bot)`. If this runs more than once for the same weapon, for example when switching back to a weapon already held, the subscriptions stack up and one reload fires `OnBotWeaponReload` several times. Unsubscribing is awkward because each handler is an anonymous closure over `bot`. I'll keep a `HashSet<object>` of magazines that already have a handler and only subscribe when `Add` returns true. Building and sending the weapon-change data stays unconditional.

One edge case is that the set holds strong references to magazines and is never pruned, so destroyed bots' magazines stay alive. That probably needs a cleanup hook on bot removal later. A test should switch weapons repeatedly, reload once, and check that exactly one reload event goes out.